The drone/turret integration test claims to cover drones hauling metal, yet it never checks that hauled metal reaches a drop-off point. A regression where drones stop bringing planet storage metal to a drop-off would go unnoticed. The test should verify this delivery, and its name should say what it actually checks.

The machine test lands on square 5 (metal mines), where skeleton mages come to the player. It builds drones and turrets and checks that a turret gun faces an enemy and that no errors were logged. Hauling, though, is only in the test name, which also reads awkwardly as "HaulPickupMetal". I want the test to prove that drones carry metal from the planet storage into a drop-off point.

After the turret check, I build a "DropOffPoint" with the existing Build helper and move Host.MousePosition away, probably so the cursor isn't left over the new building. Then I wait 12 and read "MetalValueTextObject" through Value. I assert a range of 5 to 50 rather than an exact number, because haul timing varies between frames. The range still catches the case where zero metal arrives. I also rename the test to DronesHaulMetalAndRepairMachinesAndTurretsShootTheNearestEnemy, and I keep the final empty-errors assertion.